Article numbers that contain characters like "+" are not found in online mode. Lookups for such items return the wrong article or no vehicle applications, because the number is sent to the server unchanged. Searches and application lookups should match the exact article number.

When the code is online, it builds request URLs for articles/search and article-links by putting articleNo and res.article_no straight into the query string. A "+" in an article number reads as a space on the server side, and "&" or "#" would break the query. So "PX+400" never matches, and the chain behind TcdGetItemApps for AF-400 comes back empty or finds the wrong item. I'll wrap both article numbers in Uri.EscapeDataString. That escapes only the value, not the whole URL. Escaping the whole URL would also encode the separators. The session GUID and supplier ids are numeric or GUID text, so I leave them alone.

For the tests, I'm changing the test data so that AF-400's tcd_art_nr is "PX+400". The GetItemHeader assertion has to expect that value. I'm also adding a check that TcdGetItemApps("AF-400", -1, false) returns the single make "Kestrel". That proves the "+" survives the whole lookup. The fixture data probably needs the same update, so I'll check it.